When computing a parking payment, the code throws a null reference error if no matching parking record is found, because `model` is dereferenced unconditionally. The payment calculation should handle a missing record gracefully and not crash the request.

Right now the code declares `int tempTime;` and then branches on `model.payTag == 0`. The else branch reads `model.payTm` and `model.outTm`. If the lookup that populates `model` returns null, the first branch's condition throws before anything else happens. The compiler accepts the uninitialized `tempTime` today only because the if/else covers every path.

I'll guard both branches with a null check on `model`: `model != null && model.payTag == 0`, and the other branch becomes `else if (model != null)`. Once the else is conditional, some path can skip both branches, so `tempTime` must start at 0 to stay definitely assigned. With a null model the code after the branches probably ends up working with zero minutes. I still need to look at whether later code reads `model` again and would fail there too. A test should feed a lookup that finds no record and check that no exception is thrown and `tempTime` stays 0. It should also check that both the `payTag == 0` and the paid paths still compute the same minutes as before.